Asking whether the host's own house has its landmark throws NotImplementedException today, so any UI or logic that checks it crashes. It should instead answer from what the server last sent about the host's house: yes when the host's house info is present and the house sync reported a landmark for the house the host owns, otherwise no.

IsHostHaveLandMark currently throws. The only place the client learns about the host's house contents is OnMsgSyncFurnitureInfo, which sets CurrentHouseOwnerId and CurrentHouseOwnerName. When cmd.owner_id equals the host player ID and the maid manager exists, it passes the maids to UEHomeMaidMan. The command also carries landmark_tid, which is dropped today. So I'll keep a private mHostLandMarkTid on the manager and record it only when the synced house belongs to the host. Visiting someone else's house must not overwrite it, because the question is about the host's own landmark, not the current house's.

To make this work, the owner check has to stop depending on maidMan being non-null. Otherwise a missing maid manager would also skip the landmark update. I'll move the null check inside, around SyncMaids only. The query returns true when mHostHomeInfo is non-null and the tid is greater than zero. A zero or negative tid means no landmark. Having no host house info means the host has no house, so the answer is false even if a stale tid is left over. I'm not resetting the tid anywhere else. Whether it should clear when the host's house info is dropped still needs a look. A test should pin down three cases: a sync for the host with a positive landmark_tid gives true, a later sync for another owner doesn't change it, and a null mHostHomeInfo gives false.